Marks stored through objEvento (the no-point and no-shift cases answered with "D2") push their MX21 row id into the upload queue. That queue expects MX13 registro-evento ids only, so these entries are wrong. MX21 rows should reach the server through the periodic sync, not the queue.

Today, in this branch, the code calls objEvento.agregar_Registro and reads Id_RegistroEvento with Identity(cnbase). It then calls objSinUnico.Agregar_RegaCola with that id before Retorna_MSG("D2"). The queue is meant for MX13 ids, so an MX21 identity there would probably be taken as an MX13 row and sync the wrong record. The fix is to stop queueing here and let the periodic sync pick up the MX21 row. I keep the Identity read, because Id_RegistroEvento may still be used afterwards, and I update the comment, which now wrongly says the id is what gets queued.

The same pattern shows up in the MxFr_Display forms and in another branch of MxFr_Display2, so the same call has to come out of each of them. A test should show that a "D2" mark adds nothing to the upload queue, while the MX21 row is still inserted and still synced periodically. Queueing on the MX13 paths should stay as it is.